In the code that jumps the source listing to an address picked in the subroutines dialog, and again in the load-ranges dialog, the search loop sits inside a stray, unlabeled pair of braces. That block scopes nothing and serves no purpose. It adds an extra level of indentation and makes readers wonder whether something was meant to go there. I'd like both spots tidied so the loop sits directly under the "address was selected" check. How the listing is searched, scrolled, focused and selected must stay exactly the same.

Both handlers have the same shape. If the dialog's selectedAddress is not empty, they walk every item in listViewSource and compare the first four characters of each line's text to the selected address, skipping lines of four characters or fewer. On each match they store currentListViewIndex in previousListViewIndex, call CenterListViewSourceLine, focus the item, clear the selection at currentListViewIndex and select the matched item. The whole for loop sits inside a bare block that declares nothing of its own. The loop variable and the line string are already scoped by the loop itself, so the block only costs an indentation level.

I am removing the bare block and pulling the loop's contents out one level, in both places. An alternative the code suggests is to pull the duplicated search into a shared helper that takes the address. That is a bigger step: it would have to capture the previousListViewIndex bookkeeping and the selection changes for both callers. I'm keeping this change purely cosmetic so it is trivially reviewable and carries no risk of changing behavior. Factoring the loop out, or rethinking what happens when several lines match, can be looked at separately.

Nothing about the logic moves. The Length > 4 guard, the Substring(0, 4) comparison, the order of the statements inside the match branch, and the comments in the subroutines handler all stay as they are. Only their indentation changes. The closing braces need care: each handler loses exactly one brace pair, so the "if selectedAddress" block still closes where it did and the code after it is unaffected. I'll check that the enclosing structure still matches up at both places once the block is gone.

Since behavior should be identical, a test would pin down that picking an address in either dialog still centers, focuses and selects the same listing line as before. It should also show that a selectedAddress of "" leaves the listing untouched, and that a listing containing lines of four characters or fewer raises no exception during the search.